The OMNI server status screen in SolviLin no longer builds against the current JalvoVan client library. The code refers to the status request, response and return-code types by long flat names such as DRAVEVEXOmniServerStatusOmniServerStatusResponse. The library now exposes these types as members of DRAVEVEXOmniServerStatus, so those names no longer resolve.

The screen should compile again against the current library and behave as it does now. It should still poll the server in the background, fill the programs grid when a call succeeds, and ignore the other return codes as it does today.

The background thread builds a status request and an empty response. It calls _Client.OmniServerStatus with the response as an out parameter, the device authentication and the request, then switches on the return code. On Success it passes the response to UpdateGrid. UnknownError, DeviceNotAuthenticated and CommunicationsVersion each just break. UpdateGrid checks InvokeRequired, marshals through UpdateGridDelegate when needed, clears the _Data rows and adds one row for each ReponseProgram in Response.Programs. Each of these spots names a JalvoVan type by its flat, concatenated name.

The types appear to live nested under DRAVEVEXOmniServerStatus now: OmniServerStatusRequest, OmniServerStatusResponse with its nested ReponseProgram, and OmniServerStatusReturnCodes. That is why every one of those references fails to compile. Nothing about the logic is wrong. Only the way the types are named has to change.

I could add a using alias for each type to keep the lines shorter. However, the registration code in MelleLix is moving to the same nested form, for example RemoteManagement.OmniServerRegisterSerialRequest and RemoteManagement.OmniServerRegisterSerialReturnCodes. Writing JalvoVan.DRAVEVEXOmniServerStatus.OmniServerStatusResponse and its siblings in full keeps the two tools consistent, and it makes clear at the point of use which API a type belongs to. I am keeping the ReponseProgram spelling as it is, since that is what the library calls the nested class.

The delegate declaration has to change in step with the UpdateGrid parameter type. Otherwise the Invoke call no longer matches the method it wraps. The four case labels must use the nested enum so the switch still compiles against the value returned by OmniServerStatus. The foreach element type goes one level deeper: it becomes the ReponseProgram nested inside the nested response class. Beyond this file, I still need to search the whole project for any other use of the old flat DRAVEVEX… or RemoteManagement… names. The registration wizard already follows the new scheme, and the wizard and main form in the other projects probably need a look too.

Testing is mostly a matter of the build succeeding. After that, run against a live server and confirm that a Success result fills the grid with one row per program, calling through the UI thread when invoked from the background thread. The other three return codes should leave the grid untouched. An authentication failure should not throw.